The debug dump of activities and fragments in the Android host prints confusing output. Fragments that have no container print "in 0", and fragments placed in framework containers (such as android.R.id.content) print a bare number. Both should be readable: omit the location when there is no container, and show platform ids by their name.

When the dump prints a fragment, it always adds "in" plus Name(fragment.Id). This happens both in the top-level loop over activity.FragmentManager.Fragments and in the recursive Fragments(manager, indent) helper. A fragment added without a container has Id 0, so the output says "in 0". Name looks the id up as a resource name and catches Resources.NotFoundException. In that catch it returns id.ToString(), so a platform id ends up as an opaque integer. I'll treat Id 0 as "no container" in both print sites and leave out the " in …" suffix there. I could have made Name return an empty string for 0, but the word "in" would still be printed, so the check belongs at the call sites.

For the fallback, I'll reflect over the public fields of Android.Resource.Id and match the one whose int value equals id. I'll print it as "android:" plus the lowercased field name, and keep id.ToString() when nothing matches. Reflection only runs on the not-found path, so the cost doesn't matter for a debug dump. Where several fields share a value, FirstOrDefault picks one arbitrarily. A test should check that a fragment with Id 0 prints no location and that android.R.id.content prints as "android:content".